The date parser in the software data import always cuts incoming values down to their first ten characters. That breaks values that keep going with digits after the tenth character, such as compact timestamps, which end up cut mid-number and then misread or rejected. Those values should be kept whole, while ISO-style values like "2023-04-01T00:00:00" still reduce to the date.

Right now, whenever the trimmed value is at least ten characters long, the value is replaced by its first ten characters and then matched against the en-US date-only formats. That works when the tenth character ends a separated date and a 'T' or space follows. But if the eleventh character is a digit, the tenth character falls in the middle of a number, so truncating produces a fragment that is not a real date. I only want to skip the truncation in that case, so I am adding a condition to the existing check instead of rewriting the parser or adding new format strings. ISO values with a 'T' or a space at that position keep working as they do today.

The new check reads position 10 of the untrimmed string, the same string that Substring already cuts. I also guard on the untrimmed length before indexing, so a value whose trimmed length is ten cannot index past its end. I still need to check whether the formats further down can parse the longer values that now pass through whole. If they cannot, those values probably still end up null. Tests should pin down three things. "2023-04-01T00:00:00" still becomes 2023-04-01. A value with a space at the eleventh position is still truncated. A value with a digit at the eleventh position is not truncated.